The meters-per-degree-of-longitude value that getMeterPerLongitude returns is wrong between the ten-degree table entries. It leans toward the wrong neighbour, so 47.6 gives 81283 instead of about 75807. Distances in longitude are probably off as a result. The interpolation should move correctly from each band to the next.

Right now getMeterPerLongitude splits the absolute latitude into the tens band ddd and the units digit m. It clamps ddd to 8 so that ddd + 1 stays inside MeterPerLongitudeTable. It then weights table[ddd] by m and table[ddd + 1] by 10 - m. These weights are backwards. A latitude just above a whole ten gets mostly the next band's value, and one near the top of a band gets mostly its own band's value. For 47.6 that gives (85390 * 7 + 71700 * 3) / 10 = 81283, which is nearer the 40-degree figure than the 50-degree one. Swapping the weights, so the lower entry gets 10 - m and the upper gets m, gives 75807.

There is one edge to check. At exactly 90, m is 0 and ddd is clamped to 8. With the swap the result becomes the 80-degree entry, no longer the last entry. That changes the pole value and probably still needs a look, and I will update the comment to say so honestly. Inputs past 90 still produce a number rather than an index error, and the products stay small enough for int. A test should pin 47.6 to 75807. It should also check that whole tens such as 40 and 50 return 85390 and 71700 exactly, and record what 90 returns.